The helper on RectangleOps that sets an oriented rectangle's up vector is called bDg. That name says nothing about what it does, so every label-placement call site reads as a mystery. It should have a descriptive name that says it sets the up vector, so readers and callers understand these call sites at a glance.

In this file, two label conversion paths turn the label's up vector (label.DQa.UpX, UpY) through ConvertPoint. They then write the result back by calling W3.RectangleOps.bDg on label.DQa. The same call shows up in the edge-label rotation helper, in the code that flips a box by 180 degrees while keeping its center, and in the radial and tree node-label placement. In every one of these places its job is to set the rectangle's up vector to the given x and y. Renaming the method to SetUpVector makes each call say what it does. The arguments, including the negated directions at several sites, and the order of calls all stay as they are.

I'm renaming rather than adding a wrapper that calls bDg, so no two names exist for one operation. This means the declaration in RectangleOps has to change too, along with every caller. That includes files not listed here, so I'll search the whole solution for any remaining bDg references. Behaviour doesn't change. It is enough for the build to pass and for the existing label-layout tests to give the same results.